When fetching the session fails, the accept button on the session panel stays disabled and keeps showing its loading text. The user is stuck and cannot retry. After a failed request the button should become usable again, so that pressing it asks for the session once more.

Right now, when the session request comes back, the callback clears _isFetchingSession. It only restores the accept button (HideLoadingText, Interactable = true) inside the responseResult branch. On failure nothing touches the button, so it stays non-interactable with the loading text. The existing comment admits that pressing it cannot retry. The fix is to move the button restore ahead of the responseResult check, so both outcomes re-enable it. The success path still sets FreeTimeExceeded from sessionEntity afterwards. Pressing the button probably goes through the same fetch path, so a press after failure retries. I should check that the click handler really starts a new fetch and is not blocked by some other state.

A test should make the session endpoint return an error and wait until the accept button is interactable again. Then it restores the normal route, invokes the button's onClick, and expects the session to end up set.